The partner PC data form misbehaves in several ways. Opening a partner whose stored logo image is empty breaks the load, when it should simply show no logo. The CYTEZA and GLX repository dropdowns pick up stray entries that read literally "DSNName", on top of the real server list. Adding a new partner fails because the insert names a column the table probably doesn't have. Logo file paths are built with a hard-coded backslash. I want all of these fixed so partners can be viewed, added and saved reliably.

When the form loads a partner, it reads the image row and, if any row comes back, goes straight into the logo branch. It reads `logoimagename`, sets `strImageName` from `lPartnersettings.LogoFilename` and does the rest of the logo work. Nothing checks whether `imageBlobFile` is actually populated, so a partner saved without a logo sends a DBNull into code that expects image bytes. I'll change the plain `Else` into an `ElseIf` that only runs when `imageBlobFile` is not DBNull. A partner with no stored image then skips the logo block and the picture box keeps whatever state it had. The zero-row case still reports "Unable to Retrieve Partner image data." as before.

Right after that, the load queries `sqlServers` by `serverType` and `partnerid` and loops over the rows. For each CYTEZA or GLX row it adds the literal string "DSNName" to `cboCYTEZARepo` or `cboGLXRepo`, not the row's value. That is where the junk entries come from. I could fix it by adding `row("DSNName")`, but the combos are probably already filled with this mode's servers by `buildServerDropDowns`. Adding them again here would duplicate every entry. So I'll drop the query and loop and leave a short comment pointing at where the lists really come from. It's worth confirming that `buildServerDropDowns` runs before this point and filters by the same server type. That also removes one string-concatenated SQL query from the load path.

The new-partner insert lists `cytezaOnly` as its last column and passes 0 for it. The column on `tblPartnerPCdata` is probably `ahaonly`, which would explain why adding a partner fails. I'll rename the column in the insert and keep the value and its position. Before relying on that, I should check the table schema and the update path to confirm which name they use.

For paths, picking a file tests `InStr(OpenFileDialog1.FileName, "\")`, and the save builds the cached logo path with `CustomLocation + "\" & strImagename`. I'll switch the test to `Path.DirectorySeparatorChar` and the save to `Path.Combine`. `PartnerSettings` builds its own logo folder from the same `CustomLocation`, and it is moving to `Path.DirectorySeparatorChar` too, because that path reaches the native image library. That keeps both places writing and reading the same file. `Path.Combine` also handles a `CustomLocation` that already ends in a separator, which the old concatenation didn't.

There are some edge cases to keep in mind. `InStr` returns a position, and VB treats any non-zero value as true, so the check behaves as before on Windows. If `strImageName` is empty when saving, `Path.Combine` gives back just the folder, and `File.Exists` on a directory is false. That case deserves a look but isn't new. In the null-blob case, `strImageName` is not set from `LogoFilename` during load. I need to make sure a later save without a newly chosen image doesn't write an empty or stale name.

Tests should cover four things. Loading a partner whose `imageBlobFile` is NULL completes without error. After load, both repository combos contain no "DSNName" entries and no duplicates. Adding a new partner succeeds and stores 0 in `ahaonly`. The cached logo path on save is the `CustomLocation` folder joined with the file name, and it matches what `PartnerSettings` later looks up.